The scripted test host cannot simulate the app going to the background and coming back, so flows like the Android Twitter share, which report on return, can't be tested. Also, pressing a button in the same frame its panel opens behaves differently than in the real game.

Today the command interpreter handles things like the back key and "wait", but it has no way to send the pause and resume the OS would send. I want a "pause" and a "resume" command. Both share one case that calls Engine.Pause with whether the command word in w[0] is "pause", then runs Engine.Step so the reaction gets a frame to play out. The share test can then press Post ShareTwitter, pause, resume, wait, and check that the notify board shows and the loading overlay has cleared.

The press path finds the named method and invokes it at once. Components that became active that frame have probably not had Start run yet. The real engine runs pending Starts before a frame's input reaches a button, so I call Engine.RunStarts just before the invoke. I don't step a frame first, because that would move time forward. A test should press ItemShop0 BuyRuby in the frame the shop opens and see no errors. RunStarts should probably do nothing when no Starts are pending, which still needs a look.